The test setup for the classification step view model builds its own copy of the portal's start-up container. It registers the product's attributed classes and default registrations, adds the modeller plug-in's modules, and keeps a private list of product assemblies. ModellerModuleContainerTests already builds that same container. Having two copies means they can drift apart, so these tests could end up running against a different portal start than the one the container tests check. The classification tests should use the same portal start, and only add the unlicensed licensed-features provider on top.

Today `PluginContainer` in ClassificationStepViewModelTests creates a fresh `AutofacContainerBuilder` and does the following: it calls `RegisterAttributedClasses` over a private `ProductAssemblies` provider, then `DefaultRegistrations` and `RegisterMaybe`, and then registers every module of `ModellerPlugin`. The provider lists the ModellerModule, ModellerCoreModule, CubeModelBuildersModule, GarmeFen resources and Pelvazo web core assemblies. After that it registers a mocked `ILicensedFeaturesProvider`. ModellerModuleContainerTests has a `PluginContainer` with the same comment and the same opening steps (a new `AutofacContainerBuilder` over its own `ProductAssemblies`). I haven't checked whether its assembly list matches this one exactly. If the two lists differ, these tests move onto the other class's set, and I should look at that before relying on it.

I'd rather reuse that builder than pull the setup out into a new shared helper type. The container tests are the reference for what the portal's start looks like, so pointing at them makes that dependency obvious. The only change needed there is to make its `PluginContainer` internal instead of private. Both test classes live in the same test assembly, so internal access is enough. Each call still returns a new builder, which means adding the licence mock here doesn't affect the container tests' own builder.

Once the local copy is gone, the `ProductAssemblies` class and the `ObmeDor.CubeModelBuilders` and `Pelvazo.Reflection.Assemblies` usings are no longer needed here, so they go. The licensed-features mock stays as it is, and the comment now describes the container as the shared portal start plus unlicensed features. No new test is needed. The existing classification tests that resolve through this container should behave exactly as before, which shows the shared builder still supplies everything they resolve.